The UI test helper that taps a control to open a dialog gives back only the dialog's type. Tests therefore cannot read anything from the dialog, such as a message box's text or the version shown in Help/About. There is also no way to open a dialog from a menu item instead of a tap. Tests need the dialog itself, and a way to open one from any action.

Today TapToDialog posts Click(control) through invoker.BeginInvoke and waits until some open form is modal. On the UI thread it then takes the last modal form, records dialog.GetType() and closes it, waits for no modal form to remain, and returns the Type. The new tests need more than that. They check a message box's msgbox_text, read textBox1 in Help/About, and open Help/About with a MenuItem's PerformClick, which is not a control tap. So I will return the Form and split the body into OpenDialog(Action open), which runs any action on the UI thread. TapToDialog becomes a thin wrapper that passes in the click.

Handing back the closed Form is fine for reading fields, as long as tests read control properties through ui.Run. The Help/About test does that for the text box. Every caller that compares against typeof(X) with Assert.Equal has to move to Assert.IsType<X>, in the category and news tests as well. The tests should pin down the dialog's type, its message text and the version string.